The save routine in BaseMechanick fills a throwaway PlayerData object only to write its fields out one by one. This extra copying step adds noise and another place to keep in sync. Save should write the values directly, and existing save files must still load unchanged.

Today Save creates save.dat and fills a new PlayerData from best, early, allscore, StaticBase.difficulty and StaticBase.diffswith. It then passes each of those copied fields to a BinaryWriter. The object is never serialized as a whole, so it is only an extra copy. I will write the source values straight to the writer and drop the copy. The same tidy-up fits Save in BaseTime, where TimeData is used the same way. An alternative would be to keep PlayerData and have Load fill one too, but that only adds more copying.

The risk is the file format. The comment says the order must be three Int32 scores, an Int32 difficulty, then a bool. Writing the source values picks the BinaryWriter overload from their declared types, not PlayerData's. So I need to confirm that best, early and allscore are int, difficulty is int and diffswith is bool. If any is a float or long, the bytes change. I also need to check whether PlayerData is used anywhere else before I consider removing it. A test should save, then load, and check that all five values round-trip. Ideally it also compares the file bytes against output from the current code.